The job-assignment and staffing code cannot build against the staff class. It needs each staff member's work zone, a way to ask whether a staff member may take a given job, and which qualification training path they follow. Staff whose category excludes a job must be refused that job, so assignment respects the configured exclusions.

The staff class already has a nested category holder. Its `GetStaffCategory()` returns a `StaffBreaksManagerConfig.StaffCategory`, and that category is getting a `JobExclusions` list. What the staff class lacks is what its callers now use. The ratio helper reads `workZone_Room.Zone`, so I'll add a `workZone_Room` property, initialised to a fresh `RoomInstance.ZoningInfo` so it does not start out null. I'm also adding a `WorldInstance` that returns `this`, and a `QualificationGroup` int that feeds `QualificationDefinition.GetTrainingPathData`, which returns null for an out-of-range group.

For `CanPerform` I'm reusing the null-guarded pattern the assignment loop uses rather than inventing a second rule. Fetch the category, and when `checkExclusions` is true and the category and its list are non-null, return `Excluded` if the list holds the job. Otherwise return `None`. `StaffJobType.NONE` is null, and `Contains(null)` handles it. `IsResearching` exists in the enum but this method never returns it yet. A test should check that an excluded job gives `Excluded`, that the same job with `checkExclusions` false gives `None`, and that a null category or null list gives `None`.